When an NFC tag is discovered on one thread while a read is being stopped on another, the tag callback can crash with a null reference. A late tag arriving around a stop should be ignored or delivered cleanly, and it should never throw.

Today OnTagDiscovered checks _cardDetectionTcs for null and then reads the field again, in the try to call TrySetResult and in the catch to call TrySetException. The tag callback can run on a different thread from the code that stops or completes the read, and that code clears the field. If the clear lands between the check and a later read, the later read finds null and throws a NullReferenceException, either from the success path or from inside the catch. I want to read the field once into a local and then use only that local. A stale local is harmless, because TrySetResult on a completion source that has already finished or been cancelled simply returns false. I am not adding a lock. The single read is enough here, and the finally block, which I am not changing, still needs a look to make sure it does not read the field a second time.

Related work fixes similar cross-thread hazards in other places. The view-model busy updates now run under a lock, and the barcode scanner awaits the camera instead of blocking on it. This file only needs the local snapshot. A test should clear the task from another thread while a tag is being handled and check that nothing throws. A second test should check that a normal tag still completes the waiting task with its UID.